When API occurrences replace their Properties list, they raise an inconsistent mix of events: PropertiesChanged, DocumentChanged, RecalculateEvent, PropertyChange, ChangeProperty. So the property grid may not refresh after an API update. All these setters should raise the one event the property grid listens for.

In this Nailboard capacitor occurrence, the Properties setter casts hpdObject to BaseOccurrence. It assigns the updated list and then invokes NamedEvents.PropertiesChanged with the parent organizer and "Properties". The sibling occurrences raise several different named events for the same action. This is probably why listeners such as the property grid miss some updates. I am standardising on NamedEvents.PropGrid_Update and keeping the same arguments: the organizer plus the "Properties" name. The event still fires after the assignment and before HpdAccessEnd. Keeping the per-class events would leave the behaviour split.

Inside this namespace, the simple name BaseOccurrence resolves to an API type of the same name and not the ProjectCore one. That breaks the cast. A using alias inside the namespace pins it to QUADATO.Harness.ProjectCore.Occurrences.BaseOccurrence. The null-conditional on ParentOrganizer stays as it is. A test should set Properties through the API and check that PropGrid_Update fires once, after the new list is visible, with the organizer and "Properties" as arguments.